The sound manager misbehaves in a few cases. Asking it to play a sound the scene lacks logs an error, yet with Play the attempt still counts as a playing sound and is never released. With PlayOneShot it throws instead of logging. Asking for the music that is already on stops it. A sound finishing after the manager has been reset can raise an exception. A missing sound should only log its error and leave no trace, current music should keep playing, and a reset should not break pending sounds.

In Play, audioSubCounter, globalCounter and audioCounters[audioSourceName] go up before the lookup under "Sounds". When the transform is missing, the method logs and returns, and no CoroutineWaitEndPlay is ever started to undo the counts. Each missing sound therefore inflates the counters for good. Whatever checks those counters at the top of the method probably starts refusing real sounds after that. PlayOneShot has no null check at all, so a missing name throws a NullReferenceException on GetComponent. The fix is to look up first and count only after the source is found. In PlayOneShot I add the same guard with the same error message, so both paths log one identical line per miss.

CoroutineWaitEndPlay indexes audioCounters[audioSourceName] directly. If the dictionary is cleared while a clip is still running, which a Reset probably does, the indexer throws once the clip ends. I decrement only when the key still exists. globalCounter is still decremented either way.

In the music crossfade coroutine, the old source is silenced and stopped after the fade. When the requested music is the one already playing, current and next are the same source, so the new music gets stopped. Skipping the stop when they match is the smallest fix.

Tests should pin these cases down. Replaying the current music keeps it playing. Repeated misses from Play and PlayOneShot each log exactly one error, and after them a real sound such as Bomb still plays. A reset while a shot is still running produces no exception when that shot ends.